Several local variables and fields carry names that mislead the reader. In the payment-handling method, the value read from the "RECEIPT" parameter is stored in something called a check location. The points ceiling returned by the "get" cheque call is called a cheque sum. Related fields elsewhere are misnamed too. The proxy port is an int but has a string prefix, and the purchase-sum backup is called tmpCard2. Rename them so each name matches what it holds, with no change in behaviour.

In this method, the loop over payment items calls lc.Cheque with an empty receipt and a very large amount in "get" mode. It multiplies the result by 100 and stores it in ChequeSum. That value is written to ars.MaxChequePoints and compared against PI.Amount, so it is really the maximum points available. It is not a sum on a cheque. Later, the "RECEIPT" parameter value goes into CheckLocation. That value is checked for emptiness, which returns -1 when empty, and is then passed as the receipt argument to ChequeItems or Cheque. Neither name says what the variable holds, and that makes the flow hard to follow.

I'll rename ChequeSum to MaxPoints, which lines up with MaxChequePoints. CheckLocation becomes Receipt, matching the parameter name it is read from. Both are locals, so every use sits inside this method. I could add comments and keep the old names, but comments drift. The names are the thing people read.

The same cleanup applies in the SylaRia code. sHttpPort is an int, so it becomes iHttpPort. That rename touches its declaration, the parameter loading via GetAddParameter, and the three WebProxy constructions. iRKBonus is a decimal and becomes dRKBonus. tmpCard2 is documented as the purchase sum and becomes tmpSumm. These are internal fields, but any other uses in the assembly still need checking so the build stays clean. No logic changes. A test should confirm the same return values and the same MaxChequePoints output, including the -1 path when no RECEIPT parameter arrives.